The Xbox Live achievement and leaderboard handling misbehaves when things go wrong. If fetching achievements fails, the locally known list ends up empty. If awarding an achievement throws, for example because a title update is required, the exception escapes the completion callback instead of being handled. When player one signs out, the code still acts as if a gamer is signed in. Reading a leaderboard with more than one page leaves the state stuck on waiting. I want these paths to fail gracefully and report the right state, so that achievements are not lost and the UI does not hang.

Both achievement-fetch callbacks call m_achievements.Clear() before they call machine.EndGetAchievements(result). If that End call throws, the catch runs with the list already empty, and everything we knew locally is gone. The comment explains why the clear exists: it keeps the list in step with what is locked or unlocked remotely. So the clear should stay, but only once there is a fresh collection to replace the list with. I am moving it to just after EndGetAchievements returns, in both callbacks. A failure then leaves the previous contents untouched.

The award callback calls machine.EndAwardAchievement(result) with no protection at all. Every other Xbox Live call here catches GameUpdateRequiredException and sets m_state to XBLState.update, so I am doing the same for the award. For any other failure I swallow the exception. My understanding is that awards are saved and sent again at the next start. I still need to confirm that the saved-achievements path really retries, or a swallowed failure is lost for good.

Only SignedIn is subscribed today, even though the comment says both events are needed. I am adding a SignedOut handler that clears m_isLoged when the gamer at PlayerIndex.One signs out. Awards queued through the timer should then wait until the next sign-in instead of firing against a gamer who is gone. Sign-outs from other pads are ignored on purpose. I also need to check that the sign-in handler sets m_isLoged back to true.

In the leaderboard reader, the state only becomes XBLState.comleted when CanPageDown is false. In the other branch PageDown() is called but the next page is never read, so m_state stays on waiting forever. For now I am setting comleted in both cases and updating the comment to say that only the first 10 rows show up. Reading the further pages properly is a separate piece of work.

Tests should check four things. A failing EndGetAchievements keeps the earlier list. A GameUpdateRequiredException during an award sets the update state. Signing out player one stops pending awards. A leaderboard with more than one page ends in the completed state.